The boolean in Main that records the endianness from the command line is misleading. Its name suggests "swap bytes", yet true means the header is written little endian, the default, and it is passed to CPackFiles inverted. The name should say plainly what true means, so readers don't misread the -bigendian and -littleendian handling.

Right now Main sets IsSwapByte to true by default, clears it on -bigendian and sets it on -littleendian. It then passes IsSwapByte == false as the last argument to the CPackFiles constructor. So the variable really means "header is little endian", and only its negation is the swap flag. The comment above it exists just to explain that clash, which shows the name is working against the reader. I'll rename it to IsLittleEndian and rewrite the comment so it says true is the default little-endian output and that CPackFiles takes the inverse as its byte-swap flag.

I could instead flip the variable's meaning and pass it through unnegated. But that would mean inverting the default and both option branches, which is more room for mistakes for no gain. A pure rename keeps every value and the call exactly as they behave today. Nothing outside Main refers to this local, so no other changes are needed. A quick check should confirm that no flag gives swap false, -bigendian gives true, and -littleendian gives false.